Several private fields in ReportModifyData have misspelled names: nRepportTime, readWirte and reprotMode. Anyone reading or searching this class trips over them. Grepping for "report" or "readWrite" misses them, and the typos make the code look careless. Please correct the spellings inside the class. Nothing observable may change: the public properties ReportPeriod, RWMode and ReportMode must keep their names and behavior, so JSON serialization and every caller stay exactly as they are.

ReportModifyData keeps its report period, read/write mode and report mode in three private fields named nRepportTime, readWirte and reprotMode. Both constructors assign them. The parameterless one sets 200, READONLY and Specific. The InstParamType one sets READONLY and switches to WRITEONLY for REF_LOG. The public properties ReportPeriod, RWMode and ReportMode read and write them. The names are simply typos. They don't cause a bug, but they hurt readability and searching.

I'm renaming them to nReportTime, readWrite and reportMode. Serialization is the thing to check. The class serializes through Json.NET, and only the properties carry [JsonProperty] in the lines I have. So the JSON keys come from the property names, which don't change. As long as no [JsonProperty] attribute sits on a private field elsewhere in the class, saved documents load exactly as before. I'll confirm that. One catch with reportMode: it differs from the property ReportMode only by case. That is legal in C#, and the rest of the class already uses this lower-camel field naming, so I accept it. I'm leaving trigerCoil alone for now. It's used more widely and isn't part of this cleanup.

Because the fields are private, every reference is inside this file: the constructor assignments, the REF_LOG case, and the three property accessors. I have to catch all of them, or the build fails, which is an easy check in itself. A round-trip serialization test would pin the behavior down. It should build a default instance, check ReportPeriod is 200, RWMode is READONLY and ReportMode is Specific, then serialize and deserialize and compare. It should also confirm that a REF_LOG instance still reports WRITEONLY.